On the decoder's general settings page, the unsaved-changes check misses edits. If I type a new name, description or scale and haven't confirmed them yet, the page still reports nothing pending. Leaving the page then can silently drop those edits. Typed but unconfirmed values should count as pending changes.

SavePending first returns false if no car is selected. Otherwise it returns the negation of CarData_Settings_General.Compare between UserData.GeneralSettings and the selected car's Settings.General. The text boxes tbName, tbDescription and tbScale only write into UserData in Verify. Until then, whatever the user typed is invisible to that comparison. I could call Verify from SavePending, but a property getter shouldn't mutate the working copy or run validation as a side effect. Instead I keep the existing Compare and OR in direct checks of each box against UserData: Name, Description, and Scale through ToString.

One edge case: the scale box text must match Scale.ToString() exactly, or the page reads as dirty. So it's worth checking that Load fills the box with that same formatting. Related pages are getting their Save reworked to store clones, so that edits made after a save still register as pending. The tests there cover clone comparison. A test here should pin down that changing tbName alone makes SavePending true, and that restoring the original text makes it false again.